The wide-range oxygen sensor lambda/current converter is declared twice, in two namespaces, with the PID pair declared in both places and the scaling written as bare literals. It should be one converter type that the sensor 1–8 converters share, and its scaling should be defined in one place.

Right now this class declares `PIDLambda` and `PIDCurrent` itself and decodes with literal divisors: 32768.0 for lambda, and 256.0 minus 128 for current. A second `OxygenSensorLambdaCurrentConverter` lives in `WelmeBex.OBD2`. It declares the same abstract PIDs plus a `LambdaScaleFactor`, and it holds the eight sensor subclasses. So there are two unrelated types with one name. I plan to move that half into `WelmeBex.OBD2.Parameters.Converters` and mark both halves `partial`. Then I drop the PID declarations here, because keeping them in both halves would fail to compile. The decoding will read the shared factors instead of the literals.

The stored `LambdaScaleFactor` literal is rounded slightly from 1/32768. I still need to add a current factor of 1/256 beside it, and the -128 offset stays here. The eight subclasses come out of that file, so I need to check where they end up and that they still resolve against the single base. A test should pin that bytes 0x80 0x00 0x80 0x00 decode to lambda 1.0 (within a small tolerance) and a current of 0 mA.